Dragging a shape's grab handle in the plan view does nothing on the property, house, hardscape (paver) and edging layers: the shape stays where it is. Dragging a handle should move only the grabbed shape and leave every other shape on the layer untouched. A closed shape should move as a whole without its first corner pulling away from the rest, and the moved positions should be what the saved plan file holds. Separately, midpoint handles sometimes show up at nonsense positions next to shape separators, and those should not appear.

In each layer's move branch, the code first runs a validity loop that sets fCheck, then moves the points of the grabbed shape (Ppa, Hpa, Vpa or Epa at nMoveIndex) by fMoveX and fMoveY. The loop walks the whole layer list (propertyPoints, housePoints, paverPoints, edgingPoints), which holds every shape with (-1,-1) separators between them. Right after the loop, fCheck is forced to false, so the move block never runs. That alone explains why dragging a handle does nothing.

Removing the forced false is not enough, because the loop takes pnt1 straight from the layer list. Point is a reference object here, so whatever the check does to pnt1 to test the shifted position happens to the stored point. Once the move block can run, the grabbed shape would shift twice, and every other shape on the layer would shift too. The loop also judges the move against all shapes instead of the one being dragged. So I'll have the loop iterate the grabbed shape's own Points and build a new Point from each one. That way it tests only what is actually moving and never touches stored data. The loop now reads Ppa[nMoveIndex] before the existing nMoveIndex != -1 guard runs. I need to confirm this branch is only reached with a grabbed shape, or the index goes out of range.

Closing a shape repeats its first point at the end, so that point appears twice in the shape's Points. Moving every entry would offset it twice and tear the closing corner off. I'll skip any entry whose first occurrence (FindIndex with ==) is earlier in the list, so a point object the shape holds twice moves only once. I'm adding this to the property, house and paver move loops. Edging shapes are drawn open in the test, but I'll still look at whether its move loop needs the same treatment.

The midpoint handles have a related problem. Both the handle rebuild after a move and the general rebuild skip a pair whose first point is a separator, but not one whose second point is. A segment from a real point to (-1,-1) usually exceeds the 100 px limit and gets a handle halfway toward (-1,-1). I'll require p2 to be a real point as well, alongside the existing strict fDist > 100f test, in the property, house and paver rebuilds. I'll also update the comment that says only a separator start blocks a handle.

An alternative is to skip the validity check entirely and trust the drag. I'd rather keep it, since it exists to stop shapes leaving the valid area, and it only needs to look at the right points without side effects. Another alternative is to rebuild the layer lists from the shapes after each move. That is heavier, and whether the lists already stay in sync with the shapes after a move is something to confirm rather than redo.

The test should draw a closed three-point property shape, append a second closed one, and drag the second shape's grab handle (70 px up and left of its first point) in two move steps. Two steps show whether each step is applied once. The test should then assert the exact property point list: the first shape is unchanged, the separator is kept, and the second shape's closing point equals its moved first point. Repeating a two-point drag on the house, hardscape and edging layers covers the other branches. Finally, it should save the plan and check that the file holds the moved coordinates.